When a client subzone is modified or deleted, the audit trail records the action under the "Tipo de Atributo 1" label instead of the subzone table. Audit entries for subzones should be labelled as client subzones so that auditors can find and trust them.

In SubzonaClientes, both Modificar and Eliminar update or delete the SUBZONACLIENTE row, then call auditoria.InsertarTabla with the table label "Tipo de Atributo 1" inside the same transaction, before myTrans.Commit(). The label was probably copied from the attribute-type class and never adjusted. As a result, subzone changes show up in the audit log as attribute-type changes. The code, description, action flags (0,1,0 for modify and 0,0,1 for delete), user, company and command stay the same. Only the label is wrong.

I will use "SubZona Cliente" as the label in both calls. I am keeping a literal, not adding a shared constant, because the surrounding calls use literals. The insert method in this class probably has the same copied label, and other audit readers or reports may filter on these names, so both need a look. A test should modify and delete a subzone and assert that the audit row carries "SubZona Cliente" with the correct action flags.